The service tool's sensor-state text, built from the shared BlueVarySensorStates flags, does not compile against the enum it now builds with, because it still uses the old member names. The service tool is being set up to open from the GUI's left menu and show sensor details, so it needs to build and keep producing the same state descriptions for each flag.

The loop in this method masks `state` with each bit `i` and switches on the result, appending one line of text per recognised flag: Working, less than a month of cartridge lifetime, the three 1-point calibration states, heating up, system error, and incompatible cartridge. The case labels use names like `WorkingFine`, `CartridgeLowTime`, `AdjustmentOnePoint*`, `HeatUp` and `WrongCartridge`. The `BlueVarySensorStates` that the service tool now builds against (probably the one in VeldaDor, which the new `Program` and `ServiceToolMainForm` also use) names these members differently. Only `SystemError` still matches.

I only rename the labels to `Working`, `CartridgeOneMonthLifetime`, `OnePointCalibrationInProcess`, `OnePointCalibrationRequested`, `OnePointCalibrationError`, `HeatingUp` and `OneIncompatibleCartrideInUse`. I leave the enum alone, since other code probably depends on its names. The spelling of the last one is odd, but it has to match the enum exactly. The display strings and the masking logic stay as they are, so the output for any given state does not change. I still need to check that each renamed member has the same bit value as the old one, or a label could silently map to the wrong text. A test should pass each single flag and one combined value and check the exact lines that come out.